In the town scene, tapping the storehouse upgrade view's upgrade button does nothing, because the button's click never reaches the upgrade view. The scene setup should make that button deliver its click to the view's upgrade handler, so players can upgrade the storehouse.

ResourcesTown prepares the town scene's views. Right now it sets up the item production queue's slots and the guardian's soldier row button, giving that button a target sprite and an atlas. It does nothing for the storehouse upgrade. The WareHouseUpgradeView under WarehouseUpgradeViewController has a Btn_Upgrade, but no message component points it at the view, so OnClickUpgrade is never called.

I'll fetch the controller with Object.FindObjectOfType, take its _WareHouseUpgradeView, and use the shared ButtonMessage helper to route Btn_Upgrade to the view with "OnClickUpgrade". The other scene setups use that helper, and the battle replay code moves off the inline UIButtonMessage setup to it, so I'll use it here too rather than adding the component by hand. I'll also extend the method's comment to mention the button. Btn_Upgrade is passed as is, with no .gameObject, so I still need to check that its type fits the helper's parameter. A test should load the town scene and check that clicking Btn_Upgrade reaches OnClickUpgrade on the view itself, not on the controller.